The group edit form mishandles a few cases. When a unit code begins with the record's region code, the form always strips the first 15 characters, which breaks when the region code is a different length. The "add region code" checkbox comes back checked for any 15-character parent code, even one that is not the group's own region. In add mode, saving a second time after the first save makes a fresh group instead of updating the one just saved. All three should behave correctly.

When loading a group for editing, the form checks whether optGroup.unitCode starts with optGroup.adcd and then calls Substring(15). The comment assumes adcd is always 15 characters, but the prefix test uses the real adcd. If adcd is shorter or longer, the local part is cut in the wrong place. Cutting by optGroup.adcd.Length makes the strip match the prefix test exactly. A unitCode equal to adcd then yields an empty local part rather than an exception.

The checkbox restore currently treats any non-blank 15-character parentAdcd as a sign that the box was ticked. The comment says getLhgroupInstance also writes a 15-character parentAdcd when the parent is a region, so a group whose parent is some other region is shown as checked by mistake. I am adding a requirement that parentAdcd equal the record's own adcd. That narrows it to the case the checkbox actually produces. The length check stays, which is harmless.

In getLhgroupInstance, optType == 0 always builds a new LHGroup with an empty groupId, so the server assigns a new key on every save. After a new group is saved, the form stays in add mode, probably with lhalias set, so a second save would create a duplicate. I am making the new instance only when lhalias is still null and otherwise reusing optGroup, as edit mode already does. I still need to confirm that lhalias is set exactly when the first save succeeds and that optGroup then holds the saved record. Tests should cover a non-15-length adcd prefix, a 15-character parentAdcd that differs from adcd leaving the box unchecked, and two saves in add mode keeping one groupId.